Code that draws labels, such as hood and product texts, cannot control how a multiline text looks: today it can only create the text with a layer, style and default height. Callers need to set the text height, a colour given as a 24-bit RGB value, and where the text is anchored (left, right, middle, bottom centre, or top centre by default). They also need to tell whether a drawing handle refers to an MText, and to convert degrees to radians. Separately, an unused private routine marked obsolete ("Does nothing useful") should go.

Today ACADUtils has a seven-argument CreateMultilineText that takes text, point, direction, width, layer, style and default height, and returns an object. It does not take a colour or an alignment, so callers cannot style the text it creates. There is also a private IncludePluginsAutoCAD, marked Obsolete, that only builds an empty RibbonApplication. It does nothing useful. Because it is private, dropping it cannot affect callers, but I still want to check that nothing reaches it by reflection.

I will add an overload instead of changing the existing signature, because existing callers keep working and the creation logic stays in one place. The overload calls the seven-argument form first. Only if the result is a non-null ObjectId does it lock the document with ProtectedAutoWrite, reopen the MText for write and set three things. It sets TextHeight explicitly, even though the height was already passed in. It sets the colour from the red, green and blue bytes taken out of rgbColor by shifting and masking. It sets Attachment from MtextAlign: Left maps to TopLeft, Right to TopRight, MIDDLE to MiddleCenter, bottomCenter to BottomCenter, and anything else to TopCenter. Then it commits. Any other result is returned unchanged, so a failed creation passes straight through.

IsMTEXTObject parses the handle as hex, gets the ObjectId, and tests whether the opened object is an MText inside a read-only transaction that is never committed. That is fine for a read. A handle that is not hex will make Convert.ToInt64 throw, and an unknown handle probably throws from GetObjectId, so callers should pass handles they got from the drawing. ToRadians is a plain degrees × π / 180 helper.

Tests should check each MtextAlign value against its attachment point, including the TopCenter default. They should check that an RGB value decomposes into the right bytes, with bits above 24 ignored, and that the height is applied. They should also confirm that a null or non-ObjectId result comes back untouched. For IsMTEXTObject, one test should use an MText handle and another a non-MText entity.